The cooking station patches write out the full namespace path every time they touch the mod's shared state. Each reference to `ResourceInventoryMod.ResourceUI`, and the call to `InventoryHover.GetHoveredItem`, carries a `ValheimResourceInventoryMod.` prefix. That prefix is redundant because the code already sits inside that namespace. It adds noise, makes the many near-identical patch methods harder to scan, and causes IDE "simplify name" hints. These hints bury more useful warnings. Please tidy these references to the plain short names. Behaviour must stay exactly the same.

The patches in this file hook several `CookingStation` entry points: item use, the add-food switch, hover text lists and the allowed-item checks. Almost every one starts by fetching the resource UI and bailing out when it is null or has no `inventorySlots`. Each time it reaches that UI through `ValheimResourceInventoryMod.ResourceInventoryMod.ResourceUI`. The hover helper reaches `ValheimResourceInventoryMod.InventoryHover.GetHoveredItem(grid)` the same way. The file opens `namespace ValheimResourceInventoryMod`, so those prefixes add nothing. They repeat the enclosing namespace and trigger the analyzer's name-simplification suggestion on every line.

The need is readability and a quieter warning list, not a fix to logic. This file is part of a wider sweep that treats similar analyzer hints elsewhere in the project. That sweep drops a redundant `Vector2` cast, uses an `out _` discard, removes unused locals from `AddComponent` calls, passes RPC and `Traverse` arguments without wrapping them in `new object[]`, and replaces a hard-coded `-32f` with a value derived from `Padding`. Here the fitting step is simply to write `ResourceInventoryMod.ResourceUI` and `InventoryHover.GetHoveredItem`.

I could add a `using static` or cache the UI in a helper property shared by the patch classes. That would change structure across classes and mix a refactor into what should be a purely mechanical cleanup. So I keep each call site where it is and only shorten the name. The null checks and early `return true` paths stay exactly as they are.

The one thing to watch is name resolution. Inside the namespace, the simple name `ResourceInventoryMod` must still bind to the mod's main class. It must not bind to something closer in scope, such as a member or nested type of the same name in one of the patch classes. The namespace itself is `ValheimResourceInventoryMod`, not `ResourceInventoryMod`, so the two names do not collide. Still, I should check that no patch class declares anything called `ResourceInventoryMod` or `InventoryHover`. The `InventoryHover.GetHoveredItem(grid)` call should still pick the single-argument overload, which now forwards with `out _`. That overload keeps the same signature and return type, so `GetHoveredItemFromGrid` is unaffected.

No runtime test can tell the before and after apart, so verification rests on the build. The project should compile cleanly, and the simplification hints for these lines should be gone. As a quick sanity check in game, interacting with a cooking station should still pull food from the custom resource store when the regular inventory lacks it. Hovering an item in the grid should still resolve it. Both paths depend on these references resolving to the same static members as before.